The tipoRichiesta enum carries a second set of alias names (Portafoglio, aggiungiTitolo, Giornaliero, Storico, Notizie) beside its real members. Two names for one value make the code confusing. I want the aliases gone and every use switched to the real member names, with behaviour unchanged.

The enum declares the aliases after elencoTitoli, each assigned to an existing member: Portafoglio is titoloPortafoglio, aggiungiTitolo is titoloVirtuale, and Giornaliero, Storico and Notizie are the three dettTitoli_ members. Because they share values, removing them changes nothing at runtime. A switch on RichiestaAttuale still sees the same value under the real name. In this view model's buy logic, the choice between TitoliPortafoglioList and TitoliPVList, and the later decision to persist through PersistTitoliPF, both compare against tipoRichiesta.Portafoglio. Both comparisons become titoloPortafoglio.

I am removing the aliases instead of renaming the members to the short names, because dettTitoli_Alert and dettTitoli_Riepilogo already use the long form. Every reference has to be rewritten in the same change or the build fails. That covers the Inizializza calls, the detail view model's tab properties and its switch, including the case guarded by GraficoVisible, and the toolbar switch in the view. Any remaining reference elsewhere probably still needs a search. A test should confirm that a portfolio buy still updates and persists TitoliPortafoglioList, while a virtual buy goes to TitoliPVList.